The overlay arrow and the cube finder sometimes follow the wrong hidden cube when several are near. The "closest to the player" choice doesn't line up with what the arrow points at. Cubes the game still reports as near or opening also drop out of the selection after a while, even though they are still there. The tracker should follow the truly closest live cube, and when distances tie it should prefer the one seen most recently.

Right now `Select` filters cubes to "near" or "opening" and also drops any whose `When` is more than the `Stale` window (ten minutes) before `utcNow`. Among the rest it ranks by the squared distance between the cube's raw `X`/`Y` and the arrow reading. The reading is in minimap coordinates, which are `CubeMinimap.Z3` of the world position, so that distance mixes two coordinate spaces and the "nearest" pick can come out wrong. The fix is to run `CubeMinimap.Z3` on the cube's X and Y before comparing, so both sides are in the same space. I'll leave a short comment saying why. Converting the reading back to world space would also work, but Z3 already exists for this direction, and I'm not sure it can be inverted cleanly.

The stale cutoff goes away. A cube's state already says whether it is near, and the extra age check could drop a cube that is genuinely still near. I'll also change the tie-breaker from descending `When` to ascending `utcNow - c.When.ToUniversalTime()`, so timestamps with mixed kinds compare in UTC. Sticky behaviour stays as it is: a live `_chosen` is still kept. With no arrow, the distance is 0 for every cube, so recency decides. Tests should check that Z3-scaled distance picks the right cube, that an old but still near cube is selected, and that the most recent cube wins a tie. Any tests written around the stale window probably need a look.